The position getter and setter in the patterning code convert rotation, centre location and size values to plain doubles. They do this through a double cast, first to Quantity and then to double, on every operand. This makes the top-left position math and GetFlippedRotation hard to read. It also ties them to the Quantity base type when the unit types can apparently be converted to double on their own. The goal is simpler, clearer conversions. The position math, the Y-axis flip and the flipped-rotation result must stay exactly the same.

Right now the Position getter builds a MatrixRotD from the rotation angle and rotates centerLocation into view coordinates. It then subtracts half of Size.Width from X and adds half of Size.Height to Y, because Y is flipped. The setter reverses those steps with a negated angle. GetFlippedRotation subtracts the rotation, given in radians, from 360 degrees. Every time one of these reads a unit-bearing value such as rotation, centerLocation.X/Y, value.X/Y or the halved Size dimensions, it goes through (double)(Quantity). That is two explicit conversions chained together.

I want the direct (double) cast on each of those expressions. This only works if the types of rotation, the Length coordinates and Size.Width / 2.0 each have an explicit conversion to double that gives the same number as going through Quantity. I probably have this already, since nothing else in the file needs to change. Before relying on it, though, I need to check that each type declares its own explicit operator double. If one does not, the single cast will fail to compile or bind to some other conversion. I also need to check that no conversion adds a unit scaling step that the Quantity path skipped. If one did, the values would come out scaled and the positions would shift without any error.

The other option is to keep the Quantity hop and wrap it in a helper. That keeps the dependency on Quantity and adds indirection for no gain. Plain casts match how the surrounding code already builds Types.Angle and Types.PointD from doubles. Nothing about the arithmetic changes: the operands, the order of operations, the sign of the Y flip and the negated setter angle all stay the same.

A test should set a known rotation, centre and size, then read the top-left position and compare it with hand-computed values. It should cover zero rotation and a non-trivial angle such as 90 degrees, where a swapped or mis-scaled conversion would show up. It should also round-trip the setter and getter so that assigning a position and reading it back returns the same coordinates. A separate check on GetFlippedRotation should confirm that it returns 2π minus the rotation, in radians.